The library only provides the slave side of a WapLinkPlus connection. Apps also need to act as master over a stream, for example a Bluetooth device stream, to connect and open the protocols a slave offers. The existing slave must keep building and behaving as before.

Today the `WapLinkPlusSlave` constructor takes a `Stream`. It guards against null first, so a null stream fails before reaching `StreamTransport`. It then builds a `WapLinkPlusClient` with `ClientRole.Slave` and three 1000 values. The master side will build the same client with `ClientRole.Master` and pass one more argument, `false`, so the client constructor probably gains a trailing parameter. The slave has to supply it as well. I pass `false` so both roles are configured the same way, and I expect this keeps the slave's current behaviour, though that is worth confirming in the client. The master code also needs `using Stream = System.IO.Stream;`, which suggests that a `Stream` name from the imported namespaces clashes with the IO type. So I write `System.IO.Stream` in full in the slave constructor rather than relying on the file's imports.

Beyond this file, `WapLinkPlusClient` and any other callers of its constructor still need a look. Tests should confirm that a null stream still throws `ArgumentNullException` for "stream". They should also confirm that a slave built over an ordinary `Stream`, including a `DeviceStream`, constructs and starts as before.